The PPM dialog class has field and constructor comments that mostly repeat general C# and WinForms facts. They explain that a readonly field can only be set in a constructor, that unassigned ints start at 0 and bools at false, what a ToolTip, HelpProvider or Forms Timer does, that += adds a handler, and when FormClosing fires relative to FormClosed. This noise hides the few comments that say something specific to this dialog and has to be kept in step whenever fields change. Strip the comments down so that only the dialog-specific notes remain.

The class declares its globals, a readonly PPM_DIALOG_TEXTE, the language ints userlang and helplang, six per-tab init flags, AufrufFilterAnzAlt and a long list of designer controls. Many of these carry XML doc comments. The constructor stores BasisGlobals, creates PPMDlgTexte, calls InitializeComponent and then hooks Load, FormClosed and FormClosing. Inline comments sit above those hookups.

Most of the commentary restates the language or the framework rather than this dialog. The readonly note explains C# assignment rules. The notes on userlang, helplang, AufrufFilterAnzAlt and the six flags say that unassigned fields default to 0 or false. The ToolTip/HelpProvider note, the Timer note, the checkbox-versus-radio note, the public-label notes and the event-hookup notes describe WinForms in general. Some of these also state facts about other code, such as "until other code sets them", that nobody maintains. They tend to rot when fields move.

I can delete a whole comment, or cut one down to its specific part. The PPMDlgTexte comment has a useful point: the instance is created before InitializeComponent, so it exists while controls are built. That ordering matters if the designer code reads texts, so I keep that sentence and drop the readonly explanation. The tab flag comment names the six pages Programm, Basis, Basis2, Grafik, Grafik2 and Klang, which maps each flag to its tab. I keep that and drop the note that they start false. Everything else goes entirely. This includes the remarks that AufrufeLabel and the BWR labels are public. The `public` modifier already says that, and the claim that other classes write to them would still need checking before anyone relies on it.

I am not rewriting the comments in a new style, adding comments elsewhere, or turning the fields into properties. The aim is less text, not different structure. Changing access modifiers could break callers elsewhere in the project that touch AufrufeLabel or the BWR labels, so the declarations stay exactly as they are.

Behavior must not move at all. No declaration, modifier, initializer or statement changes. The constructor keeps its order: assign BGlobals, create PPMDlgTexte, call InitializeComponent, then attach Load, FormClosed and FormClosing in the same order. The one thing to watch is that I remove only whole comment blocks or sentences inside a summary. A stray `///` or a leftover unterminated `<summary>` tag would cause XML doc warnings, or errors if warnings are treated as errors. The two remaining summaries must still open and close properly.

Nothing else needs to change, since comments have no callers. For verification, the project should build cleanly with no new XML documentation warnings. Opening the dialog should behave as before: texts present when controls build, the per-tab init logic unchanged, and the close events firing as they did. No new test is needed beyond confirming the build and a quick manual open and close of the dialog.